Geometry helpers such as IsParallel, IsSameAngle and IsSameAngle1 are called across the drawing classes as bare names, with no hint of which module they come from. Where a similarly named routine is reachable (AdjustClass, for one, has its own Parallel), it is unclear which one runs. Each call should plainly refer to the shared component-math version, so parallel and angle tests behave the same everywhere.

In AxisFrom, the line-merge routine tests whether line0 and line1 are parallel before checking IsOnLine and IsOnSect. The sign-line walk does the same, comparing the last two points of sign.lines against line2.Pt1 and line2.pt2. Both call IsParallel without a qualifier, so the compiler resolves it through imports or module scope. If another IsParallel becomes visible, or the helper moves, these calls can silently bind to the wrong routine or fail to build. The same pattern appears in PoleChangleClass, dbhjdClass, DrawGirderClass, MCDChangleClass and AdjustClass, for IsParallel, IsSameAngle and IsSameAngle1.

I will qualify each call as ComponentMath.IsParallel (and ComponentMath.IsSameAngle / IsSameAngle1 elsewhere), keeping the arguments as they are. I am not adding an import alias or a local wrapper, because an alias keeps the lookup ambiguous. Before doing this I still need to confirm that ComponentMath exposes these functions with matching signatures, including the PointDouble overloads. A test should pin down that the merge result is unchanged, for example that (0,0)-(10,0) merged with (5,0)-(15,0) still gives (0,0)-(15,0).